The test suites post to site handlers in a browser's session in more than one way. One test builds its own HttpWebRequest to the cart handler by hand. Other tests go through a static helper on CheckoutTests that takes the site and an optional browser. Posting in a browser's cookie session should be a single capability of the test browser itself. Tests would then read simply, and cookie and redirect handling would live in one place.

Right now the cart step of this checkout test builds a raw HttpWebRequest. It sets POST, the form content type, the browser's CookieContainer and a hand-encoded body, then asserts that the response starts with "1;1;". It does not turn off auto-redirect and does not recover an error response the way the shared helper does. CheckoutTests already has a static Post(site, path, fields, b) that encodes a dictionary, reuses the browser's cookies and follows redirects only within the site. A comment test also calls it through CheckoutTests, which is an awkward dependency between test classes. The loop belongs on Browser, since it only needs the base URL and the cookies, which Browser already holds. I'm moving it there as an instance Post(path, fields) that leaves the browser at its current page. The private gateway Post in CheckoutTests then just wraps a fresh Browser when no browser is given.

In this file the cart post becomes a call to m.Post with a dictionary, and the field values are URL-encoded for me. That lets me write "Classic T-Shirt" plainly instead of with a hand-written plus sign. The System.IO, System.Net and System.Text usings go, and System.Collections.Generic comes in. The comment test switches to b.Post. The checkout test should still pin down that the handler answers "1;1;" with the session's cookies, and that the later shipping step sees the cart.